The dialog host that every dialog reaches through TNUd() exposes its close-with-OK, close-with-cancel and button-caption members under opaque names. Reading a handler, you cannot tell whether it accepts or cancels the dialog. That makes wiring mistakes easy to make and hard to spot in review. Dialog authors want the host's accept, cancel and caption members to say what they do, with no change in behaviour.

In this dialog, the click handler INUG closes the host through xNO1 and wNU3 closes it through YNOy. The button from cNUo() is hooked to INUG and gets its text from BNOW, and the button from QNUv() is hooked to wNU3 and gets its text from rNOS. The key handler has two branches; each one, when the event is not yet handled, calls xNO1 or YNOy and then marks the event handled with J18n(true). These are probably the Enter and Escape paths. Nothing in the names says which call is accept and which is cancel. I am renaming them on the host to Accept, Cancel, AcceptText and CancelText rather than adding wrapper methods, so that only one vocabulary exists.

Because this is a rename, every caller across the codebase has to switch over at the same time or the build breaks. That includes the other dialogs, a timer-driven close and some state-machine closes. The mapping must be exact: xNO1 becomes Accept and YNOy becomes Cancel. Otherwise a close would silently flip from accept to cancel. Once the names are readable, any existing handler whose name and call disagree stands out, and those handlers still need a look on their own. A test should check that the OK button and the confirm key end the dialog as accepted, and that the cancel button and the cancel key end it as cancelled. It should also check that both key paths still mark the event handled, and that the button captions match the host's caption texts.